The scene helper that presses store buttons by name will reach any public method it can find on the button script, including ones it only inherits, rather than just the button handlers the script defines. Clicks should hit only those handlers and otherwise report failure. The state printout should also show the main camera's aspect ratio, so 16:9 framing problems are visible when a store or ads scenario fails.

Right now `Scenes.Click` calls `typeof(BuyBtn).GetMethod(method)` twice: once to check that the method exists and once to invoke it with the button's GameObject. With no binding flags, that lookup searches every public member up the inheritance chain. A name that matches something `BuyBtn` inherits from its Unity base classes can get past the null check. Then it is invoked with a GameObject argument and probably throws, or does something meaningless, when it should simply return false. An inherited overloaded name could also throw an ambiguous-match error from the lookup itself. I'll do one lookup with `BindingFlags.Public | BindingFlags.Instance | BindingFlags.DeclaredOnly`, keep the resulting `MethodInfo` for both the check and the call, and add `System.Reflection` for it. The other guards stay as they are: a missing button returns false, and every method except `ShowPop` needs the button's GameObject to be active. I'm not keeping a hand-written list of allowed names, because that would drift whenever a handler is added to `BuyBtn`.

The program's state dump gets the camera aspect added to the coins line, formatted to at most three decimals, because the ads scenarios assert 16:9 framing in both the Menu and Game scenes. Tests should check that `Click("ShowPop")`, `Click("Close")`, the coin packs and `NoAdsBtn` still work, and that an inherited name returns false.